The doc comments on GarnorexFirebaseAuthentication restate what the names and signatures already say, and one of them claims more about failure causes than the code can promise. Trim them to the parts a caller can't infer, and keep what is left accurate.

The class summary opens by saying this is the player's Firebase account and naming who shares it. That usage list goes stale as soon as another caller appears. The useful part is that Firebase keeps the signed-in user on the device, so a sign-in lasts across launches until SignOut, and that is what I keep. GetUserInfo returns auth.CurrentUser directly, and its "null while nobody is signed in" note mostly repeats what the method next to it, which checks auth.CurrentUser != null, already shows. So I drop that comment.

For SigninWithFacebook, the first sentence repeats the method name. The second sentence says null means Firebase refused the token or the sign-in was cancelled. That names a specific cause I shouldn't tie the contract to. Other failures probably also surface as null. I reword it as "fails or is cancelled" and keep the main-thread guarantee. Nothing else in the code changes, so no test is needed.